Reward cards of type "unlockable" break when they are built from a Reward instead of from unlockable data. Today the card either throws because there is no unlockable data, or it shows the thumbnail, icon and title left over from a card shown earlier. When only a Reward is given, the card should show clean content: the room's icon, title and description if the key names a room. It should never carry stale data from a previous use.

In Refresh, the "unlockable" case reads uData.Thumbnail, uData.RewardTypeIcon and uData.Title with no check. The comment above it admits that uData is only set by Set(BaseData). Set(Reward) assigns key, type and quantity but never touches uData, so it keeps whatever the last Set(BaseData) call left behind, or stays null on a fresh card. The BaseData fallback branch also sets uData = data as UnlockableData, which can be null, and its comment says Refresh will then fail. That gives two failures: a null dereference, or quietly reused content. I'll fix both at the source. Set(Reward) will clear uData, and Refresh will handle a null uData instead of assuming it exists.

When uData is null, I hide the icon and blank the title. Then, if DatabaseAsset<RoomData>.Get(key) finds a room, I turn the icon back on with room.icon and fill the title from room.Title, but only when uData is null, so a real unlockable title is not overwritten. Turning the icon on again in the room branch also matters for pooled cards that hid it on an earlier pass. When uData is null and no room matches, the card shows almost nothing, which is acceptable. Tests should cover three cases. A Reward after a BaseData-set card must not show the old title. A Reward whose key is a room must show the room's title and icon. A BaseData whose data is not an UnlockableData must not throw.